When the promo server is missing one category list or one video preview image, the cinema scene should still show everything else it can load. It should not hang on loading placeholders or drop the whole catalogue. A missing preview should also never leave a bad file in the local video cache. Partial server content is realistic, and one gap should not empty the screen.

I don't yet know exactly how the catalogue loader in CinemaScene reacts when one request fails. My guess is that one failed list or image request either stops the rest from loading or leaves a LoadingItem placeholder that never resolves. I also suspect a failed image download might still be written under the videos folder in DataPath, so later runs would treat it as cached. I need to read that loader code to find where failures are handled. The fix belongs there, so that each category and each preview succeeds or fails on its own. I want to avoid a fallback that just swallows every error for the whole catalogue, because that would hide which part actually failed.

The test should use the real promo-data sample, copied into a local PromoServer.Server with the `lists/2` list and `img/v1.png` removed. UNITY_HOST_MAP points content.example at that server and is restored afterwards. After `wait 6`, the test should check four things: no LoadingItem remains on screen, the v2.png preview is shown as a texture, exactly two VideoItems are active, and no v1.png exists in the local videos cache. That last check covers the case where a failed download would otherwise be cached as if it were valid.